The error dialog misbehaves in two ways. For a code that is not in the loaded list, it should show the text of the last loaded message, but it shows that message's code instead. If the error list never loaded (for example, the database was unreachable), any call other than 9999 crashes with an index error instead of telling the user the list could not be loaded. Loading the list also seems to keep its database connection busy afterwards. Unknown codes should show real text, an empty list should produce the 9999 message, and loading should give its connection back.

Today ShowError takes every code except 9999 into the lookup path. It first sets EchoStr to m_FileErrorsList[Count - 2] as the fallback for unknown codes. The list alternates code, text, code, text, so Count - 2 is the last code, not the last text. An unknown number therefore shows ": " followed by a number. When nothing was loaded, Count - 2 is negative and the indexer throws. The field's own comment warns that callers must load the list first, but nothing enforces it, and LoadErrorMsgs can fail and leave the list empty.

The fallback should be Count - 1, the last text. I will also guard the lookup with Count > 0 and turn the old `else if (ErrCode == 9999)` into a plain else. That way an empty list reports the 9999 "Can Not Load Errors List!" message for any code, which is the honest answer. I could have loaded the list lazily inside ShowError, but ShowError is what reports load failures, so that risks recursion; the guard is simpler. When a code is found, I clear EchoStr before the range branches. Otherwise codes of exactly 2000, or 3000 to 9000, which get no title, icon or prefix, would probably carry the fallback text into their message. The comment should mention that the prefix is also left unset there, and the field's doc comment should describe the new empty-list behaviour.

In LoadErrorMsgs the SqlDataReader from DirectoryGateDO.GetErrorsFromDB is never disposed. That probably keeps its pooled connection checked out. Wrapping it in using frees it once reading ends. The same leak pattern exists elsewhere: InitDomainList's reader, and the SqlConnection use in the data classes. Those need the same treatment. InitProcs also runs the splash twice on the database path because its second call lacks an else.

Tests should pin down three things. First, an unknown code yields exactly ": " plus the last loaded text. Second, with a connection string pointing at an unreachable server, LoadErrorMsgs followed by ShowError(1001) shows the 9999 message both times. Third, with a pool limited to one connection, opening and closing each page repeatedly, and calling the older SPFunctions readers, never exhausts the pool.